The URL class does not round-trip query strings that carry encoded characters. Escaped '&' or '=' in a value are decoded on parsing but written back raw, which corrupts the query. Non-ASCII text such as "Z%c3%bcrich" decodes wrongly. A second '?' inside the query drops part of it. Parsing and then calling ToString should give back an equivalent URL.

The constructor splits the URL on every '?' and parses only pageParts[1]. Anything after a second '?' in the query is silently lost. Limiting the split to two parts keeps the whole query together. ParseQueryString is also handed Encoding.ASCII, so percent-encoded UTF-8 bytes like %c3%bc cannot become "ü". Switching to UTF8 fixes that. The values come back decoded, which is right for GetValue. ToString, however, concatenates Name and Value raw. A value like "a&b=c d" therefore turns into extra parameters and a bare space.

I'll re-encode both name and value with HttpUtility.UrlEncode when building the string. ParseQueryString returns a bare token like "?x" under a null key. Today that comes out as "=x", so I'll write such a parameter as its encoded value alone. Repeated names merge into "1,2", and their comma probably gets encoded now, so existing tests on that need a look. A test should parse "find.aspx?q=a%26b%3dc+d&city=Z%c3%bcrich", check the decoded "a&b=c d" and "Zürich", and check that ToString returns the identical string. The plain "list.aspx?id=12&sort=name" case should still round-trip.